Logging setup is fragile in several ways. If the ZENVAFEN Common registry key is missing, standard and web logging setup throw instead of falling back. A verbosity-filter header that appears twice, whether inside one filter or across filters, makes setup fail and silently drops the rest of that filter section. A redirect with several media targets for the same caller prefix keeps only the last target. The verbosity filter table is also read while events are being logged. Logging should tolerate these configurations, with duplicate headers resolved to the last level read and every redirect target kept.

Right now both the standard and the web setup paths open the Common key with RegistryKeyEx.OpenSubKey32Bit and call GetValue on the result straight away. When the key does not exist the call returns null, so the first GetValue throws a null reference exception. The code after it already handles logsDir and installDir being null, using logsDir if present and otherwise checking installDir. The clean fix is a null-conditional call on rkConfigBlock in both places. A missing key then looks the same as a key without either value, and the existing branches decide what happens. Wrapping a `using` around a null key is fine in C#.

In SetupFilters, each comma-separated token is added to mLogVerbosityFilters with Add. The doc comment states the consequence plainly: a header listed twice throws, and the rest of that section is skipped. That punishes a harmless repeat far too hard. I could catch the duplicate per token, or decide that the first entry wins. Last-read-wins matches how people expect layered config to behave, though, and it is a one-line change to indexer assignment. I'll update the comment to say so. Tokens are used as split, without trimming, so " A" and "A" stay separate keys. Changing that is a separate decision and not part of this work.

Reading the filter dictionary is the trickier part. The event-handling path calls Count and TryGetValue while SetupFilters may be writing to it. A plain Dictionary is not safe for a concurrent read and write. I'll take a lock on mLogVerbosityFilters around each write and around the filter check. In the check I'll compute a boolean inside the lock and then release it before GetMediumsFor and the writes to the mediums, so medium I/O never happens under this lock. The condition itself stays the same. Whether SetupFilters also clears the dictionary somewhere, and whether that needs the same lock, still needs a look.

In the redirect section, each media target runs RemoveLoggingMedium(key) for each caller prefix before registering its medium. With two targets on the same prefix, the second target's removal wipes out the first target's medium. The comment's intent is that a redirect replaces mediums already registered before it, not ones it just added. So I'll keep a HashSet of callers already removed for this section and only call RemoveLoggingMedium the first time HashSet.Add returns true. Because the set lives per section, a later section on the same prefix still replaces the earlier section, as before.

Separately, the "server" base location branch opens commonKey and never disposes it. I'll put it in a `using`. The existing null check comes right after as the using body, so the behaviour stays the same apart from the handle now being released.

Tests should cover these cases:
- With the Common key absent, setup does not throw.
- A filter such as "A,A", or two filters naming the same header, loads without error, keeps the last level, and still loads headers that come after the duplicate.
- A redirect with two media targets for one prefix ends up with both mediums registered.
- A second redirect section on that prefix still replaces the first section's mediums.
- Logging events on one thread while filters are reloaded on another does not throw.